The faction's repeat quest (J53) cannot yet be exercised or checked in town. The walking town's NPC talk belongs to another part, but the quest window it opens should still work on its own. A player who has the food the quest asks for should see the quest's title and the faction it rewards, and be able to hand the food in once. That should raise their standing with the faction and use up the item. With nothing left to hand in, the button should be disabled. Without this, the faction shop's standing gate can't be reached through play.

The town test fixture gives a fresh gamer a faction badge, coins, standing, the faction's shop, and ore with a pedlar. Nothing in it supports the faction's repeat quest. There is no item the quest would take. There is also no test that opens the ReputationNPC window, which BattleQuestHelper's QuestRepeatFinish path relies on. I need the fixture to carry exactly one unit of the requested food, item 778. Then a single hand-in is possible and a second is not.

I'm starting the test from WindowManager.OpenWindow(WindowType.ReputationNPC, false, 401) instead of driving the walking NPC talk. That talk belongs to another part, and going through it would tie this test to code it isn't about. The window should resolve quest 401 to its data. The title reads "Dawn patrol" and the reward name reads "Order of the Dawn". Those strings and the 50 standing it grants probably live in config data that still needs a look, or need adding in the other files. With only one food item, btnOnce should be enabled and btnTenth disabled. That pins down the button gating on the count the player holds.

Pressing btnOnce has to go through the wired handler. It needs to remove 778 from Account.Items and add the reward to reputation 1. I'll check that ReputationUIHelper.GetReputation(1).Exp reads 50 afterwards. This assumes the fixture's starting exp for faction 1 is 0 or that the level arithmetic lands there; I should confirm that against the fixture. The item has to disappear entirely, not just drop to zero stock, so I assert it is not contained at all.

The content must refresh after the hand-in so btnOnce becomes disabled. That is the edge case for having nothing left. I'll wait for it with RunUntil, since the server round trip is asynchronous. Then I close the window so the next test starts clean, and I update the fixture comment to mention the food.